Code generation has no way to write a dialog's parameters as a structure type (TYPE … STRUCT … END_STRUCT END_TYPE). Constant variable sections come out as plain VAR, and variables that carry only an initial-value expression lose their initializer. Generated declarations need all three to be correct.

The base POU class builds DeclarationText from its attributes, a Header and the variable sections. Its keyword mapping has cases for VAR_IN_OUT, VAR_STAT and a few others, and every other kind falls through to "VAR". So Operator.varConst currently produces a plain VAR block. I am adding a case that returns "VAR CONSTANT". A structure type does not fit the POU layout, because its variables belong between STRUCT and END_STRUCT, not in VAR sections. I could have added a flag to the base class, but that would clutter every POU. Instead I am making DeclarationText virtual so a new structure-type subclass can override it and build its own text.

That subclass needs the attributes in the order they were added. _attributes is private, so I am exposing it read-only as a protected AttributeEntries. Separately, the shared variable-declaration helper currently writes only InitValueString. I am adding a fallback to InitValueExpr when the string is empty, so expression initializers are kept. Tests should cover three things. A varConst section should produce "VAR CONSTANT". The structure text should come out with attributes first, in their added order, then the STRUCT wrapper. When both initializers are set, InitValueString should take precedence over InitValueExpr.